The order generation job writes one order file per run, but it rewrites that file once for every facility order it builds. Each write replaces the previous one, so only the last facility's order survives in file.xml and in C:\HMIS_ORDERING\check.xml, and every other facility's order is silently lost. Both files should hold every order produced in a run, each with its own order number, facility, zone, deadline and ordered items.

Right now `generateOrder` builds a `ProgramOrder` in each pass of its loop and fills in `OrderedItems`. In that same pass it creates an `XmlSerializer` for a single `ProgramOrder` and writes the object to file.xml with `File.Create`, then again to check.xml with a `StreamWriter`. `File.Create` truncates and `StreamWriter` overwrites, so each pass wipes out the last. That is the cause: the write sits inside the loop and not after it.

I'll declare a `List<ProgramOrder>` before `Task.Run` and only add each finished order to it inside the loop. After the loop, one serializer for `List<ProgramOrder>` writes both files once. I prefer this to appending or numbering files per order, because it gives a single well-formed document that one deserializer call can read back. The job that merges its DataSets into one document before writing works the same way. The write gets its own try/catch, as the per-iteration work already has, so an I/O failure is logged and does not escape the task. An order whose iteration throws is simply never added. If no orders are built, an empty list is written.

The root element changes from a single `ProgramOrder` to a list, so anything that reads file.xml or check.xml probably needs a look. The test must now deserialize a `List<ProgramOrder>`. It should load rows for two orders, 1001 and 1002, and assert that both order numbers come back. It should also check that order 1001 still has the expected facility, zone, deadline and single ordered line.